When a group change asks whether to leave a task with unsaved edits and the user chooses to stay, the selection switches anyway, and choosing to leave keeps the old one. A bound value's veto hook should keep the old value exactly when it answers true.

Right now the setter of BoundProperty<T> treats Before as a permission check. When Before returns false, the setter bails out and keeps the old value. When it returns true, it carries on to set the value, announce it under Value and run After. The group change's task selection answers the other way round. It returns true when the user stays on an unsaved task, meaning "keep the old one". So the property does the opposite of what the user picked. I could invert the answer inside that one callback, but the question it asks really is "should this be vetoed". So I would rather define Before as a veto predicate, make the setter return early when Before answers true, and say so in the class summary.

Every other assignment to Before probably still returns true to mean "allow". Each one needs a look and an inverted answer, otherwise those properties will start refusing every change. A null Before still lets the value through, and the earlier early return in the setter is untouched. A test should pin down three cases. When Before answers true, the old value stays and neither the Value notification nor After fires. When it answers false, the new value lands and After sees it. With Before null, values pass through.